When a level is exited, its post-processing keeps its render targets alive, so that GPU memory is held after the screen is gone. Separately, setting a bloom preset on a freshly created post-process manager, before any update, throws. Both should simply work.

Right now the BloomSettingId setter calls bloomSettings.SetFrom with the preset from BloomSettings.PresetSettings. It assumes bloomSettings already exists, so on a new PostProcessManager that hasn't built it yet the setter dereferences null. I could insist callers initialise first, but letting the setter create a BloomSettings on demand is cheaper and keeps the property usable at any time. Deinitialize only unsubscribes from OnScreenSizeChanged, so every render target the manager made stays undisposed after the level is torn down.

I'll have Deinitialize also call DisposeRenderTargets. It should do so only when isInitialised is set, because a manager that never initialised has no targets to release. The test should exit a level through the pause menu and then check that every RenderTarget2D field of the old manager IsDisposed. It should also check that new PostProcessManager { BloomSettingId = Desaturated } keeps the id it was given.